The "edit tamper-proof watch target" command can't be triggered from a link. Its Schema is an empty string. When it runs, it ignores the link and depends on the tamper-proof table module being the current screen with rows checked. Otherwise it tells the user to switch screens or select a target.

I want a link for a specific watch target to open the editor for that target directly, and to save the change when the user confirms. Links that carry no valid target, or an unknown one, should show a clear message.

Today Run fetches a TamperproofMonitor through Target.GetTarget and returns early only when both url and context are null. Beyond that it never reads the url. It casts WorkArea.Instance.CurrentModule to TamperproofTableModule, complains if that fails, and opens EditTamperproofWatchPointDialog for the module whenever CheckedCount > 0. So it can run with several rows checked. Because Schema returns "", no link scheme routes to this command. Everything depends on screen state rather than on what the user clicked.

I'll make the link identify the target: "tamperproofeditwatchpoint:{id}". A small helper strips the scheme and colon from OriginalString and trims slashes. It then runs Guid.TryParse and looks the point up with Tamperproof.Tamperproof.FindPoint. A malformed id and an id with no matching point both yield null. Either case shows "请选中其中一个防篡改监测目标。", where the old code complained about the wrong screen. With a point in hand, I open WatchPointForm(point, context.Current). If it returns DialogResult.OK, I call point.Tamperproof.Save(). I prefer this to keeping the checked-rows logic because the link already names exactly one target, and the command no longer cares which module is current.

WatchPointForm's constructor currently leaves its fields at their defaults, so it has to start filling the form from the point it receives. The delete, view-illegal and option commands get the same scheme-based treatment. The delete and view-illegal commands each keep their own private WatchPointOf, since the helper is tiny. Tests should cover several cases. A valid id should open the form and save on OK. Cancel should not save. An unparsable or unknown id should produce the message. Schema should return "tamperproofeditwatchpoint".